The designer-style comment headers in the UserInfoItem layout code read "Step1", "Step2" and "Step", so they do not say which control each block sets up. Each header should name the control it configures, so the layout code is easier to read and maintain.

The initialization code sets up two labels, itemtext docked left and descriptiontext docked right at point 250,0, and then the container itself with a Window back color. Each block starts with a comment banner in the usual designer style, but the banners say "Step1", "Step2" and "Step". They do not match the controls below them, so anyone scanning the file has to read the property lines to learn what a block is for.

I will make each banner name its control: itemtext, descriptiontext and UserInfoItem for the container block. This matches the convention Windows Forms designers follow. The sibling text-box component has the same placeholder banners, so it gets the same treatment: descriptionText, mtmTextBox and UserInfoTextBox. Only comments change. Dock, Location, TextAlign and the Controls.Add calls stay exactly as they are, so layout and behaviour do not change and no test is needed beyond confirming that the file still builds.